Each CEP lookup provider builds its own UTF-8 WebClient, resolves the URL through CepEnderecoHost.Url and downloads the JSON itself. This means the same download code is repeated in every provider. I want that fetch to live in one place so every provider downloads the same way.

Right now this provider opens a WebClient with UTF-8 encoding and calls DownloadString on CepEnderecoHost.Url of the formatted URL built from UrlWs and the digits of the CEP. It then parses the result with JObject.Parse and treats an "erro" key as not found. The other provider does the same thing with UrlWs plus the digits. The duplication means any change to how we fetch has to be made twice, for example to encoding or to host override handling. I'll add one internal helper on CepEnderecoHost that wraps Url and the WebClient call and returns the string. Both providers will call it directly inside JObject.Parse.

Behaviour should stay the same in both providers. The URL passed in is still the raw UrlWs form, so the host override still applies through Url. Exceptions from the download still surface inside the existing try blocks. The System.Net and System.Text usings move to CepEnderecoHost. A test should check that the host override still rewrites the URL and that UTF-8 accented text comes through intact.